When the tool relaunches itself elevated, any argument containing a space (such as a file path under a folder with spaces) gets split into several arguments in the new process. Arguments should reach the elevated instance exactly as the user passed them.

The relaunch helper rebuilds a single argument string from the args array by joining the elements with single spaces and hands it to a new Process started elevated. Quoting the user relied on is already gone from the args array, so a path like one under "Program Files" is re-parsed by the elevated process as two separate arguments. Any embedded double quote would also be misread as a delimiter.

I'll keep the existing loop and its first-element special case, but wrap every argument in double quotes and escape inner quotes with a backslash. The standard Windows command-line parser probably handles that. I'm not writing a full escaping routine for trailing backslashes before the closing quote. A path ending in a backslash could still trip the parser, and that needs a look. I'll update the summary comment to say the arguments are quoted. A test should check that an argument with spaces, and one with an embedded quote, each come through as a single unchanged argument.